When TTX segments are converted, the internal ut placeholders attached to a tag, both those before it and those after it, get lost. They never become tags on the resulting segment text, so formatting or placeholder information vanishes. Those ut elements should appear as tags at the right text positions in the converted output.

In the branch that processes a tag, the converter builds `newTag`, optionally splits off a following text part when `needToCreateNextPart` is set, and appends `newTag` to `newTuv.Elements`. The tag itself carries `utBeforeList` and `utAfterList` of `InternalUT` items, but nothing in this loop turns them into tags on `retVal`. They survive only inside the TUV element and are missing from the segment's tag collection. I plan to convert each `InternalUT` with `ConvertToITag()`, set its `Position` to the current `retVal.Text.Length`, and add it through `retVal.AddTag`. The before-list goes just ahead of the `needToCreateNextPart` block, and the after-list goes right after `newTuv.Elements.Add(newTag)`.

Using the running text length as the position matches how offsets seem to be tracked elsewhere here. Still, I should check whether the next-part block appends text to `retVal` before the after-list is processed, because that decides where the after-tags land. The cast to `Tag` assumes `ConvertToITag` always returns a `Tag`, and that needs a look. A test should feed a segment whose tag has ut elements on both sides and assert the tag count, the order, and the positions.